In the EET transfer list, the detail panel for a selected record never fills in the transfer date, so the user can't see when the record was transferred. When no record is selected, the panel still shows the layout's placeholder sample values instead of nothing. It should show the real transfer date, and show nothing at all when nothing is selected.

The detail control fills tbItemName, tbCategoryPath and leCreatedOn from the record and checks SendOn against DateTime.MinValue, but it never writes leTransferDate. That label keeps whatever text the layout gives it. Before the list first selects something, nothing clears the panel either, so the designer's sample values show through, and an empty list never selects anything at all. The fix is to set leTransferDate from transferRecord.TransferDate next to leCreatedOn. At the end of the constructor, after localization, I call Show(null). That way the panel starts out hidden, the same as when it has no record, instead of my clearing each field by hand. I'm assuming Show(null) hides pnlClientArea; I still need to check that.

The existing test selects row 0 and waits for tbItemName. I'll extend it to assert that leTransferDate matches TransferDate.ToString() for DataCollection[0]. It should then clear the selection and wait for pnlClientArea to become invisible, which pins down the empty-selection behaviour.